When a sub-navigation step has an empty or hidden label, the item collapses to almost no height, so it cannot be clicked. Such steps should stay at least one text line high and remain clickable even without a visible caption.

In the sizing routine of UserSubNavItem, I set the width from m_With. Then I measure the translated text for ItemKey with MeasureString, using m_Font and a width reduced by m_OffsetLeft. The height is m_OffsetTop plus m_OffsetTextTop plus the measured height. When the text is empty, as with a hidden caption, the measured height is probably zero or close to it. The control then shrinks to the two top offsets, which leaves practically nothing to click.

I could special-case an empty string. A floor is simpler and covers every short result: I take the larger of the measured height and m_Font.GetHeight(). Multi-line text still grows as before. The width calculation stays as it is. A test should check that an item with an empty text gets a height of at least the offsets plus one font line, and that long, wrapping text keeps its measured height.